The debugger visualizer plugin no longer builds against the current CodeRush/DXCore libraries. Several enum members it relies on for text-change kinds, caret-move reasons, window types and Visual Studio menu placement have been renamed. Some related types also changed shape elsewhere in the plugin. I want the plugin to compile again and behave exactly as before. Step-over, step-out, break-on-exception and temp-breakpoint commands should stay in the Debug menu. Run-to-cursor and custom-expression commands should stay in the editor's context menu. The temp breakpoint should only be available in a code editor.

Right now this file compares against members the updated SDK no longer exposes under these names. The text-change handler picks a range for the active visualizer. It branches on TextChangeType for Deletion, Insertion and InsertionAndDeletion, and in the combined case it uses whichever of the insertion or deletion range is appropriate. The caret-move handler restores the old caret position when the reason is CaretMovedReason.Ctrl, and it treats Mouse separately. The temp-breakpoint action checks CodeRush.Windows.ActiveType against WindowType.Editor in both its availability and query-status handlers. The designer code places four actions on VsCommonBar.Debug and two on VsCommonBar.CodeWindow.

The cause is purely an API rename, so the fix is a one-to-one rename of the referenced members. As far as I can tell the mapping is: InsertionAndDeletion becomes Replacement, Ctrl becomes KeyboardNavigation, WindowType.Editor becomes WindowType.CodeWindow, VsCommonBar.Debug becomes DebugMenu, and VsCommonBar.CodeWindow becomes EditorContext. The confusing one is CodeWindow. It used to name a menu bar and now names a window type, while the editor context menu is EditorContext. I have to be careful not to carry the old name across blindly in either direction.

I could wrap these in local constants or a compatibility layer so the plugin builds against both the old and new SDK. I don't want to. Nothing here suggests we still need the old SDK, and an adapter would hide which semantics we actually rely on. Direct renames keep the control flow identical. The replacement-range comparison, the keyboard-versus-mouse caret logic, and the design-mode caption switch on CodeRush.Debugger.InDesignMode all stay untouched.

The main risk is semantic drift hidden behind a clean compile. KeyboardNavigation needs to cover the keyboard moves the old Ctrl reason did, because the comment promises the caret goes back where it was after a keyboard move. If the new enum splits keyboard reasons more finely, some moves might stop restoring the caret; that still needs a look. Likewise, Replacement should fire for the same edits that produced InsertionAndDeletion, or the visualizer may fail to notice overwritten text in its range. EditorContext should be the editor's right-click menu and not some other context bar.

Other files need matching adjustments for the same SDK update. Key codes now compare as int, so the Escape check needs a cast. DocPoint is built through a factory instead of a constructor. HWnd is now a handle type, so it has to be converted before comparing with the IDE handle. Font styles must be cast to the platform drawing FontStyle. Cursor and Constants become ambiguous and need full qualification. Beyond those, I should search the project for any remaining uses of the old member names.

For verification, the first bar is that the whole plugin builds. Beyond that I want checks on a few behaviours. A replacement edit inside the visualized range should be detected the same way as before. A keyboard-driven caret move while the visualizer is open should put the caret back, and a mouse click should not. The temp-breakpoint action should be enabled only when a code window is active. Each action should appear in the same Debug or editor context menu it did before.